The setup manager's PC property pages can end up addressed on a port that no local daemon is listening on. Its daemon is only launched when a PC page is first shown, and its port is picked at random. The setup manager should have its LDDaemon running from the moment it is created, on the fixed port its view uses for the PC pages, so those pages always reach it.

Today ConfigManagerViewModel passes App.GetNextAvailablePort() to its base constructor. That port becomes the one in BaseUrl and the one the daemon gets with -p. The view, though, builds the PC page address from a Port of its own, and the local HLD process is only started lazily, when mHLDProcess is still null at the moment the page is addressed. Nothing ties the daemon's port to the port the view is addressing, and nothing runs the daemon before that first use. I'll use App.SetupManagerPort for the base port and call StartHLD() at the end of the constructor. I keep the lazy call in the view rather than making it the only path, because it re-launches a daemon whose start failed. Its comment needs rewording to say so.

A test should build the view model the way MainWindowViewModel does, with the daemon played by a script in the -hld folder that records its arguments. It should check that the script gets "-p <SetupManagerPort> -r <resource path> -c DIRECT;0;800" and that BaseUrl ends in that port.